When a results file's name contains its extension text more than once (for example "batch.csv.csv" or "data.csvfile.csv"), the DELAYAUDIT message reports a mangled audit trail path. The reported path should always be the input name minus only its final extension, plus "_AuditTrail.xml".

Right now the audit file name is built by taking `Path.GetFileName(Parameters.INFILE)` and calling `Replace` with `Path.GetExtension` of it. `Replace` strips every occurrence of the extension text, not only the trailing one. So "data.csvfile.csv" becomes "datafile", and "run.csv.csv" becomes "run". The name then goes under `LWPlatform.LogonInfo.UserPath` with "_AuditTrail.xml" appended and is written into the DELAYAUDIT line of `sbMessage`. A wrong name there probably points users at a file that was never written. A file with no extension is worse: `GetExtension` returns an empty string, and `String.Replace` throws when the value to replace is empty.

The fix is to use `Path.GetFileNameWithoutExtension`, which removes only the last extension and returns the name unchanged when there is none. The existing comment's "run.csv" example still holds. I still need to confirm that `AddAuditTrailInToFile` derives its file name the same way, so the message matches the real file. Tests should cover three inputs: "run.csv" gives "run_AuditTrail.xml", "run.csv.csv" gives "run.csv_AuditTrail.xml", and a name with no extension gives that name unchanged, with no exception.